COM references across the add-in are released in two different ways. Some code calls the runtime's release routine directly, and some goes through the project's shared release helper. Every COM release, including the connection point here, should follow one consistent route, so release behaviour is uniform and can be changed in one place.

In this file, two places release m_ConnectionPoint by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. Each runs after a do/while loop that unadvises every cookie. Both sit inside a try whose catch returns, with a finally that calls Monitor.Exit(this). Elsewhere, such as the sheet-change handler, the code already uses Globals.ReleaseComObject. So the project has a central helper that these call sites bypass. I'll route both through Globals.ReleaseComObject instead of writing a local wrapper. Whatever policy the helper applies then covers these too. I still need to check exactly what that policy is, since it probably differs in some way from the raw Marshal call.

The order must not change. The release stays after the unadvise loop, as the existing comment requires, and stays inside the try so the lock is still released. The other files that call Marshal.ReleaseComObject directly need the same treatment. That includes the Outlook item, ribbon controls, command bars, templates and workbook properties. A test should confirm that disconnecting unadvises every cookie before the connection point is released, and that it releases the connection point only once. It should also confirm that the monitor is exited even when a release fails.